The method that loads a .hsprj project file is hard to follow. Its local variables have meaningless names such as `text`, `projectFolder2`, `stringBuilder3` and `stringBuilder5`. One variable, `appName`, actually holds the INI key name, not the section. Anyone reviewing how the project's src and inc folders, chip type and output type are read must keep a mental map of which buffer is which. I want the loading code to read clearly, with each local named for what it holds, and with exactly the same behaviour for every existing project file.

LoadHsprjFile takes the directory of the .hsprj path and builds two ProjectFolder objects, one for "\src" and one for "\inc", adding both to HsprjFileFolder.SubFolderList. It then reads four values from the "Name" section through Win32API.GetPrivateProfileString into separate 256-character StringBuilders: PrjName, ChipType, CompileType and KuFileType. ChipType becomes ChipName, and KuFileType equal to exactly "False" selects ProjectOutputType.CCS; anything else selects LIB. Finally, two loops probe Key0 to Key99 in the "Src" and "Inc" sections, and each non-empty value is appended to the matching folder's FileList, prefixed with the directory and subfolder.

The logic is short. What hurts is the naming. The directory is called `text`, the folders are `projectFolder` and `projectFolder2`, and the five buffers are numbered `stringBuilder` through `stringBuilder5`. To know that `stringBuilder4` decides CCS versus LIB, or that `projectFolder2` is the inc folder, you have to trace back to the key string. `appName` is actively misleading: in GetPrivateProfileString the "app name" is the section, but this variable holds the key ("Key{0}"), while the sections are the literals "Src" and "Inc".

So I'll rename only. The directory becomes `projectDir`, and the folders become `srcFolder` and `incFolder`. The buffers are named after what they hold: `prjName`, `chipType`, `compileType`, `libFileType` for KuFileType, and `fileName` for the shared loop buffer. The loop variable becomes `keyName`. I'm not restructuring anything. I'm not extracting a helper for the repeated read-into-a-new-StringBuilder pattern, and I'm not merging the two nearly identical loops into one routine that takes a section and a folder. Both would be reasonable, but they change the shape of the code, and a pure rename is easy to review as behaviour-preserving. Restructuring can come separately.

I'm deliberately leaving behaviour alone, including the points the existing comments call out. The exact "False" comparison stays, where a missing key reads as "" and yields LIB. The fixed 0–99 key range stays, with gaps skipped. So does the 256-character buffer. Whether any of these should change is its own discussion and shouldn't hide inside a rename. The PrjName and CompileType reads land in buffers nothing else uses. I keep the reads as they are and just give the buffers honest names. That way a later reader can see those values are fetched but never used, and decide whether to wire them up or drop them. Reusing one buffer across loop iterations also stays. Each call is given "" as the default, so a missing key probably leaves the buffer empty rather than holding the previous file name, and the emptiness check keeps working.

Everything touched is a local inside this one method, so no other code should need to change. I'll still search the project for any leftover references to the old names to be sure. The method signature and the fields it writes (`_projectFile.ChipName`, `PrjOutputType`, `HsprjFileFolder`) stay the same.

A test should pin down the observable result, not the names. Loading a sample .hsprj with a ChipType, KuFileType set to "False", and a few Src and Inc keys with a gap between them should produce the same result as today. That means two subfolders in src-then-inc order, file paths built as directory plus "\src\" or "\inc\" plus the value, the right ChipName, and CCS. A second file without KuFileType should yield LIB.